The arch-curve builder is out of step with the current tooth model. It filters teeth on a visibility member and uses a Pin type that no longer match the entities' API, so it probably stops compiling and the curve cannot be built. The curve for the chosen arch needs to work again.

Today the method gathers tooth block references from the active viewport layout. It keeps the visible ones of the chosen arch, upper or lower, as curve points. It takes the Pin and Pontic references from both arches to derive the fitting plane through editBar.GetPlaneByToothPoint. The referenced entities now expose visibility as Visible rather than IsVisible. The plane should come from the real teeth, cyleLio.Core.Model.Tooth, plus pontics. I name Tooth by its full namespace, which probably avoids a clash with some other Tooth type in scope.

I keep the rest of the logic as it is: the arch filter on Location, the call to GetCurvePoints and the call to CreateCurve. The plane still draws on both arches while the points come from one. Related files are being moved to the same model, so I'll check that nothing else here still uses the old names. A test should build the curve for each arch and confirm two things: hidden teeth are left out of the points, and teeth and pontics from both arches feed the plane.